The plugin connector's playlist discovery reply still goes out under the old event name "Event.Plugins.Message.DiscoveryPlayListResponse" on namespace "EventBus.Plugins". The hub expects its own naming scheme and bus, so it won't route these replies, and playlist discovery never completes. The reply needs to match what the hub listens for.

Right now DiscoverPlayListResponseMessage derives from GalnotoWebSocketMessage<DiscoverySoundPlayListResponse>. Its Event is "Event.Plugins.Message.DiscoveryPlayListResponse" and its NameSpace is "EventBus.Plugins". The payload and the echoed requestId as ObjectId are fine; only the routing identity is off. The same mismatch shows up in every connector message (the remove, create, update, connect and authorize replies, plus the city-name and token requests), so this class is one of a batch.

I'll make it derive from YouviWebSocketMessage<DiscoverySoundPlayListResponse>, set Event to "pluginSoundPlayListDiscoveryResponse" and NameSpace to "events.bus.plugin". That follows the camelCase names the sibling messages are moving to. Aliasing the old strings or mapping them at send time would leave two sets of names to keep in sync, so I'm not doing that. I'll leave ObjectId echoing as it is. Any code that matches on the old event string probably needs a look. A test should build the message with a known Guid and check Event, NameSpace, ObjectId and Payload.